In the revised 2021 pension details form, clicking Save or Update with no deductee selected goes straight into the save flow. The user should see a clear error asking them to choose a deductee first, and nothing should be saved until one is chosen.

Button1_Click in FrmPensionDetails2021Revised starts by checking whether the ChapterVIA 80C, ChapterVIA Others or Allowances panels are still open. After that it goes on to save. Nothing checks txtName, so an empty or whitespace-only name lets the save run with no deductee. The ShowDeductee caller clears txtName and leaves it enabled when adding new. So an empty name is a normal starting state and not a rare case. I add a guard at the very top using Len(Trim(txtName.Text)) = 0. It shows an error via ShowMessage with sProdName and exits. It runs before the panel check, because a missing deductee is the more basic problem.

In ShowDeductee the form is reached late-bound through SalaryForm(). txtName and Button1 are Friend, so that caller probably needs to find them with Controls.Find instead of frm.txtName. A test should check three cases: Save with an empty name shows the error and does not persist; a whitespace-only name counts as empty; a filled name goes on to the existing panel check.